The daily reward item code checks reward types with bare numbers like 0, 3, 4 and 5 in some places and with the login reward type enum in others. This is hard to read and could silently drift from the enum. All type checks should use the enum, with identical behaviour.

`LoadTexture` already uses `(int)MDailyLoginReward.DailyLoginRewardType.Diamonds` as one case label. Everywhere else it compares `m_type` against literals. It returns early when `m_type == 0`, and it has empty `case 3` and `case 4` branches that leave `tex` null. It also sets the gold frame only when `m_type == 5`. That gold frame and the existing Diamonds case probably describe the same reward, so one meaning appears in two different forms. I'll replace each literal with its enum member: None, Item, Material and Diamonds, cast to int.

I'm keeping `m_type` as an int and casting at each comparison. Changing the field to the enum type would be cleaner, but it could affect serialized data or other callers that still need a look. Before swapping, I must confirm in the enum definition that None is 0, Item is 3, Material is 4 and Diamonds is 5. If any value differs, this quietly changes behaviour. If two members share a value, the switch gets duplicate case labels. A test should check the following. None returns early. Item and Material still end with a null texture. Only Diamonds gets `frame_gold`.